The store screen code that builds item cells for each tab (rooms, resources, portals, decors, defences) is hard to read. The lists are called list, list2 through list5, the loops use i, j, k, l, m, n and num, and each new cell is held in locals named gameObject through gameObject7. The first of these hides the component's own gameObject property. Rename these to say what they hold, so the tab code can be maintained and reviewed more easily. The screen must behave exactly as it does today: the same cells, in the same order, with the same "no items" text and the same scroll position.

Each case of the switch builds the cells for one store tab the same way. It picks a source list and loops over it. For every entry whose storeVisibility is 1, it instantiates a prefab from Resources, parents it under itemCell's parent, sets the local z to 0, resets the local scale to one and calls StoreItem.Init. The rooms case first merges roomsInfo and specialRoomsInfo into one list of SKBaseModal. The resources case picks either the sorted or the unsorted resource objects, depending on whether the tutorial is showing. The code reads poorly because the names carry no meaning: list2 and list5, loop counters j, m and num, and gameObject3 through gameObject7. The local called gameObject also hides MonoBehaviour.gameObject inside that block, which could mislead anyone who later edits it.

I'm renaming only. The merged room list becomes rooms, and its foreach variables become room and specialRoom. list2 becomes resourceObjects, list3 becomes portals, list4 becomes staticObjects and list5 becomes defenceItems. Every new cell is called cell, and every loop counter becomes i. Each case body has its own braces, and each cell is declared inside its own if block. So reusing cell and i across cases, and across the two back-to-back loops in the defence case, is legal C# and changes nothing. I'm not pulling the repeated instantiate-and-place code into a helper, although the sameness across cases suggests one. That would be a structural change. Keeping this step to renames keeps the review a simple name-for-name check.

I also drop the explicit float cast in the line that sets storeContent.anchoredPosition. The int index is still negated first, and then C# promotes it to float when it is multiplied by preferredWidth. So the value is the same as with (float)(-index). The cast was only noise.

Some things look odd while I'm in here. Resources.Load runs for every visible item. The portal and decor cases read skDataHolder directly instead of the local list. One case loops over guardsInfo but checks defenceItems.Count for the "no items" text. None of these is a naming issue, and I'm not changing any of them here. Each deserves its own look, because fixing the count check would change what the player sees. For the resource tab I keep the ternary and the tutorial comment. The order of cells depends on which list is picked, and the comment now names resourceObjects[i].

Nothing outside this method should need to change. All the renamed identifiers are locals. I still need to check that no field or property of the class is named rooms, portals, staticObjects, defenceItems, resourceObjects or cell. A new local with one of those names would hide it and quietly change which one the code reads. Also, the class's own code may use gameObject after this switch, and it must go on meaning the component's GameObject. Renaming the local removes that trap.

To check it, the test should confirm that each tab still produces the same number of cells, from the same prefabs, in the same order, with the same model passed to Init. For the rooms tab that means rooms first, then special rooms, with the use button turned off. For the defence tab it means guards first, then defence items, because a tutorial index counts cells in that order. The test should also check that the resource tab still uses the unsorted list while a tutorial is showing, that the "no items" text is set as before, and that the method moving to an index still sets the same anchoredPosition.x for a few indices, including 0.